Sending mail through the MAPI helper can crash or corrupt memory when the process runs as 64-bit, because the native recipient array's address is handled as a 32-bit value. Recipient marshaling and cleanup should work correctly in both 32-bit and 64-bit processes.

Today the recipient collection allocates a native block with Marshal.AllocHGlobal sized at _count times the MapiRecipDesc size, then casts _handle to int to get a base address for walking the array. The same cast appears in the dispose path, which steps through each element to free its native strings before freeing the block. In a 64-bit process an IntPtr can hold an address above the 32-bit range, so the cast throws an OverflowException and no per-element pointer is ever computed from it.

I want the address held as a long taken from _handle.ToInt64() in both places. That works on 32-bit and 64-bit alike, while keeping an int would only work in 32-bit processes. The per-element offset arithmetic should then be done in 64 bits too. I still need to check that each place where ptr becomes an IntPtr again uses the long overload and never casts back to int. A test should marshal several recipients in a 64-bit process, read them back, and dispose twice to confirm the second Dispose does nothing.